Under Mono, a TWAIN scan session's message filter also gets called from message loops on other threads. It then forwards those threads' messages to the data source as if they were its own. Only messages from the session's own STA thread should reach the source, so that scans stay correct when other WinForms threads exist.

Today PreFilterMessage only checks session state: whether the state is below StateEnabled, whether the session is finished, and whether a transfer is in progress. If none of those stops it, it marshals the message into a WINMSG and hands it to the source. Under Mono, the message filters of every thread get called from every thread's loop. So a second WinForms thread, such as the thread of the first window that the tests share, probably has its messages offered to a source that was opened on a different thread. The session is created on the STA thread it will live on. I capture Thread.CurrentThread in the constructor and keep it in a readonly _thread field. Then PreFilterMessage returns false straight away on any other thread. This runs before the state checks, so a foreign thread never touches the shared buffers.

I considered tracking the message's hwnd instead. A thread check is simpler and matches the cause. It also relies on the constructor being called on the session's thread, and the field comment records that assumption. A test should run a message loop on a second thread while a scan is active and check that the source does not see that thread's messages.